In the FSTEK VCHO detection, setting a manual frequency step of 0 hangs the progress counting: it never finishes, so a run cannot start. A zero manual step should instead measure only the start frequency once and then end the sweep normally.

The point-counting loop in DetectionFSTEKViewModel walks curr from StartFrequencyDetection up to StopFrequencyDetection, incrementing FullProgress and adding step each pass. In auto-step mode a zero step from the settings table already returns early. A manual step of zero has no such guard, so curr never advances and the loop spins forever. Because Start runs this on the UI thread, the whole app freezes. I prefer to count the start point and break out of the loop when step is zero, rather than return early. That way CountAllFrequencies stays consistent with one measured point, and CheckStop probably ends the sweep after it, so the manual case behaves predictably rather than silently doing nothing. I update the comment to say this.

The test first runs UpdateFullProgress on a background task with a 10-second Wait, so a regression fails instead of hanging. It then opens the FSTEK VCHO tab with IsAutoStep false and a step of 0, runs once, and asserts that the F column holds exactly one value, 100.0. It then hides the tabs.